The mappers no longer compile against the reworked Entities enums. The operation-type values for repair lines are now held in a single standalone enum, not nested inside Repair. The X6 repair-line mapping needs to follow this so reading and writing repair lines keeps working.

In this mapper, the X6 section handling sets a new Repair's "OperationType" attribute to the RepairLine value when reading. When writing, it walks Mapper.Repair_List and only emits an XRecordX6Section for repairs whose OperationType matches that value. Both places reference the nested Repair.OperationTypeEnum. The entities now expose operation types through a top-level RepairOperationTypeEnum, so these references break. Sibling mappers are being moved off their own ad-hoc enums, such as SectionOperation and RepairOperationEnum, onto the same shared enum.

The fix is to point both the assignment and the comparison at RepairOperationTypeEnum.RepairLine, keeping the int cast. The write filter must use exactly the value the read path stores, or repair lines would be silently skipped on round-trip. I'd still check that RepairLine exists in the new enum with a value distinct from ORIGINAL_REPAIR. A test should read an X6 section and write it back, and confirm the repair line reappears.